When a slice is an AirPixelSlice or one of the accepted trailing empty slices, the code records it in the empty-slices list without holding the travel lock. Travel generation running in parallel can then see that list half-updated. Empty-slice bookkeeping should stay consistent with travel processing.

Right now both places that record empty slices, the AirPixelSlice branch and the branch for the last NumberOfAcceptedLastEmptySlicesInModel empty slices, take only _emptySlicesDataListLock before they change _emptySlicesDataList. The AirPixelSlice branch also works out which is the last slice of its "stop slices" group. Code that holds TravelLock probably reads or depends on this list, maybe when it turns empty slices into travels. Since these writers skip TravelLock, a travel pass can run in the middle of an update and see a stale or partial list.

I'll wrap each of these blocks in TravelLock as well, outside the existing list lock, and keep the list lock as it is. The order matters: TravelLock first, then _emptySlicesDataListLock. Every other place that takes both locks needs checking to confirm it uses the same order, or the two could deadlock. A test should have slices processed concurrently, mixing air-pixel and trailing empty slices with normal slices, and check that the recorded empty slices and the generated travels stay consistent.